When importing from a device, files that arrive right after a receive session starts can be silently left out of the library. The folder setup runs in the background, so an early file finds no folder node for its directory and is skipped. Every received file should land in its folder, however quickly it arrives.

When a receive session starts, the method that resets `_lockedPaths` and `_isImportDirectoryAdded` launches `AddImportFolders(path)` with `DontAwait()` and forgets it. Later, `AddImportImagesToFolderAsync` takes the directory of each non-empty file path and only adds the image if that directory already exists as a folder node in the library. The existing comment already admits the race: a file that comes in before the folder setup finishes finds no folder and is skipped. The cause is that nothing links the file handler to the background setup.

I want to keep the session start non-blocking, so I won't make it await the folder setup. Instead I'll keep the setup task in a field, `_importFoldersTask`, starting as `Task.CompletedTask` so files handled before any session don't wait. I'll still call `DontAwait()` on it. In `AddImportImagesToFolderAsync` I'll wait on `Task.WhenAny(_importFoldersTask)` with `FreeContext()` before the folder lookup. Using `WhenAny` rather than awaiting the task directly means a failed folder setup doesn't throw inside every file handler. Those files just find no folder, as they do today. A new session replaces the field, so later files wait on the newest setup. A test should start a receive with a slow folder setup, deliver a file at once, and check that the image ends up in the folder.